When the visual style changes in the schedule control, the button shadow colour can stay stale. The cached shadow pen is rebuilt, but the cached solid shadow brush lingers until the control is disposed, so shadows may paint in the old colour. Invalidation should refresh both objects.

InvalidateButtonShadowObjects currently disposes and nulls buttonShadowPen and then calls OnVisualStyleChanged. Its doc comment says the cached ButtonShadowBrush is deliberately left alone and released only in Dispose. The trouble is that buttonShadowSolidBrush is probably built from the same shadow colour as the pen. After a style or colour change the pen is recreated with the new colour, but the brush keeps the old one. Painting code that fills with the brush then disagrees with the outlines drawn by the pen.

I'll give the brush the same treatment as the pen: if it is non-null, dispose it and set it to null before OnVisualStyleChanged runs. The null check covers the case where the brush was never created. Nulling it means the Dispose path won't dispose it twice. I still need to confirm that the ButtonShadowBrush getter lazily rebuilds the brush when the field is null, because otherwise paint would hit a null. I'll also update the doc comment. A test should change the shadow colour or visual style, then check that ButtonShadowBrush returns a new brush in the new colour and that disposing the control afterwards does not throw.